In the users form, the hidden identifier column and the double-click lookup assume the user ID is the grid's first column. If the data source's column order changes, the wrong column gets hidden and double-clicking a row opens the wrong user or fails. Both should follow the ID column wherever it sits.

Right now DataRefresh binds dgvUsers to userService.getAllUsers_For_DataGridView() and hides Columns[0]. dgvUsers_DoubleClick reads CurrentRow.Cells[0].Value, converts it to an int and passes it to userService.getUserIndex to find Position. Both rely on the ID being the first column the binding generates. Any reordering of the returned shape would break both silently, showing the ID, hiding something else, or handing getUserIndex an unrelated value. So I'll address the column and the cell by the name "ID" in both places.

This only works if getAllUsers_For_DataGridView really exposes a column or property named "ID". I still need to check that. If the name is missing, the lookup won't quietly fall back: it will probably throw, or return null and crash the Visible assignment. A test should bind a list where ID is not first and confirm that ID is hidden and that double-clicking a row selects that user's Position.